The static field that holds the number of laps a race lasts is called `rand`. That name suggests a random value, but both FreeStyle and ChampionShip set it to a fixed 2. Anyone reading the lap logic or the lap-counter text has to work out what it means. I want the field renamed so it plainly says it is the race's total lap count. Behaviour must stay exactly the same. This is a readability change so that later work on lap counts is less error-prone.

GuiController declares a public static int named `rand`. When a game starts it is set to 2 in both the FreeStyle and ChampionShip branches. LapSystem reads it in several places. It seeds the lap counter label in the initial setup and compares it against `Lnum` to decide whether the current lap is the final one in each mode's trigger handling. It is shown as the denominator in the "Lnum/rand" label, and multiplied by 5 to get the `Knockout_Cycle.Counter` threshold that ends the race as lost. Nothing about it is random, so the name misleads. The comments even have to explain what it is compared against.

I'm renaming it to `totalLaps` rather than adding a new field alongside it or wrapping it in a property. A plain rename keeps every read and write identical and avoids two sources of truth. Since it is a public static, every reference has to move together. That means the declaration and both assignments in GuiController, and every use in LapSystem, including the Debug.Log string and the comment about the loss threshold. Any other script or scene code touching `GuiController.rand` would fail to compile, so I still need to search the project for stray references.

No logic changes. The win checks against `5 * (Lnum - 1) + Lnum`, the `>= totalLaps * 5` loss condition and its `missionComplete` guard all stay as they are. A test here is really about proving no behaviour change. With a 2-lap race the label should still start at "2" and read "Lnum/2" after crossings. The final-lap branch should still trigger only when `Lnum` equals 2, and game over should still fire once the counter reaches 10 without a win.